In the text expander form, each match added shares the form's variable and its parameters. Editing the form afterwards silently changes matches that were already added. Each match should keep the variable settings it had when it was added, so that edits made before saving don't corrupt earlier entries.

Right now the add handler sets currentVar.Params to currentParam and appends currentVar itself to toAdd.Vars. Every match added from this form therefore holds references to the same two objects. When the user changes the fields and adds another trigger, the earlier matches change with it. Nothing goes to disk until save, so the corruption shows up in the saved file. I could try to re-create currentVar and currentParam after each add, but they are probably bound to the form fields elsewhere, and that means touching more code. The smaller fix is to add a fresh Models.Var built from Name and Type, with a new Models.Params built from Format, Echo and Offset, taken at that moment.

Format is already normalized through GetTheRealFormat before the copy is made, so the copy gets the real format. If Models.Var or Models.Params has other fields, those are not carried over and need checking. A test should add a plain match and then a date match, save, and assert that the plain match's var still has null Name, Type and Format.